Many loaders across the project call the bare name `Resources.Load` for XML data, sprites and textures. As the project grows, this short name probably becomes ambiguous or gets resolved to some other `Resources` type. These calls should always reach Unity's resource loader so team, match, tournament and achievement data keep loading.

In TeamPlayersLoader, both RestorePlayerNames and the later method that loads a named XML file call `Resources.Load` and cast the result to TextAsset. The same unqualified call appears in the other loaders and UI scripts: TeamDataLoader, MatchesDayLoader, AchievementsManager, the flag and ball sprite setters, and so on. The likely cause is that a `Resources` identifier now exists elsewhere, perhaps in a namespace such as Tournament or Saveable or in the global scope. If so, the short name either fails to compile or binds to the wrong type.

I will fully qualify every call as `UnityEngine.Resources.Load`, keeping the paths, generic forms and casts exactly as they are. A `using` alias would also work, but it would have to go in every file, and it is less obvious at the call site. Full qualification is local and cannot go wrong. I still need to search for any remaining bare `Resources.` uses in files I have not touched. A check should confirm the project compiles and that XML/TeamPlayers and the other assets still load as non-null TextAssets.